The test browser helper, which reads ASP.NET pages, fills in their forms and reads their grids, depends on the System.Web assembly only to HTML-decode and URL-encode text. That ties the test project to a server-side assembly it otherwise has no use for, so the tests can break or fail to build wherever that assembly is not referenced. The helper should do its form posting, action resolving and grid reading without System.Web. Its behaviour must stay the same, including for Chinese field values such as building, customer and facing names.

The helper has four jobs that touch encoding. It builds a form dictionary from the page's inputs, selects and textareas, HTML-decoding each value attribute or body. It finds the form's action, HTML-decodes it and resolves it against the current Url. When the form is not multipart, it posts the fields as key=value pairs joined by "&", URL-encoding each key and value. Its grid reader takes each td's text, strips the tags, HTML-decodes it and trims it. Every one of these calls goes through HttpUtility, and that is the file's only reason to import System.Web.

HttpUtility belongs to ASP.NET's server assembly. A test client that drives the site over HTTP should not need it. System.Net is already imported for the request plumbing, and its WebUtility class provides HtmlDecode and UrlEncode with the same shape. So I am switching each HttpUtility call to WebUtility and dropping the System.Web import. The calls take and return the same strings, so nothing else in the file has to change. I could have kept System.Web and added an explicit reference, or written my own encoder. The first keeps the dependency I want to remove, and the second adds code to maintain when the framework already has a client-side equivalent.

The behaviour needs checking, not just the names. Both UrlEncode methods encode UTF-8 and turn a space into "+", which matches what an application/x-www-form-urlencoded body expects. The difference is the case of the hex digits: HttpUtility writes lowercase escapes and WebUtility writes uppercase. ASP.NET decodes percent escapes regardless of case, so posting field names like "MyUCBuildingDetail$txtsBuildingName" (where "$" gets escaped) and Chinese values like "楼" plus the run number should arrive unchanged. The event target and view state fields are posted through the same path, so a long base64 view state with "+", "/" and "=" must also round-trip. Both encoders escape those characters.

For decoding, both HtmlDecode methods handle named entities such as &amp; and &quot;, as well as decimal and hex numeric references. The WebForms pages emit these in value attributes, in action URLs (an "&amp;" between query parameters), and in grid cells that render numbers like "12.5000" or Chinese names. Values that carry no entities pass through untouched either way. The multipart branch does not URL-encode its parts, so it needs no change.

The project file probably still lists a reference to System.Web. Once nothing in the test code uses it, it can go, but I still need to search the other test files for any other HttpUtility or System.Web use before removing it. The helpers that build buildings and houses, log in and add customers all go through this class, so any change in encoding would show up across the whole suite, not just here.

The existing tests are the main check. Saving a parking area of "12.5" and reading back "12.5000" from the dgdParking grid exercises the post and decode paths. So do the new batch input and delete test, which passes house ids in the query and reads "88.5000" twice from dgdHouse, and the facing parameter saved as "南" plus the run number. If a Chinese name written through a form comes back identical from a grid, then the URL encoding and the HTML decoding both hold.